The test helper that points the game at a local server always writes the server list and then loads it right away. That doesn't work for end-to-end tests that boot the program the way the README describes, because the program loads the list itself during startup. Such tests need to write the list without loading it. They also need a fresh temporary folder of their own, for example to serve as persistent data.

Right now `Stage.Servers` does three things in one call. It makes a temp folder named "clawgame-tests-" plus a GUID, writes a one-entry "serverlist" JSON pointing at 127.0.0.1 on the given TCP and HTTP ports with the given method, and sets `Application.streamingAssetsPath`. Then it calls `ServerList.getInstance().Load` and steps the engine until the load callback fires. The new in-process game harness starts the server on free ports, writes the list, and then boots the scenes, which probably load the list on their own. A second, eager load from the helper would be redundant and could interfere, and the harness also wants a throwaway folder for `persistentDataPath`.

So I'm splitting `Servers` into pieces. A `Folder` helper makes and returns the fresh directory. A `ServerList` helper does the folder, the file and the streaming-assets path, but no load. `Servers` keeps its signature and behaviour by calling `ServerList` and then loading as before, so existing callers don't change. One catch: naming the new method `ServerList` shadows the `ServerList` type inside `Stage`, so the load call has to use `global::ServerList`. I also shorten `System.Guid` to `Guid`, which probably needs a `using System` in this file. The tests should show that a booted game reaches the login screen, gets its config with errcode 0, and can log on to the lobby through that list.